The weight input wizard still picks message box icons from the old icon set, while the rest of the GUI is moving to one consistent set of Information, Warning, Critical and Confirm. Purely informational popups here, such as the "no matching test weight" notice and the Info help box, show no icon. The failure popup for setting a test weight uses the old error icon. Each popup in the wizard should carry the icon that matches its meaning: informational notices show the information icon and errors show the critical icon. The wizard then looks and behaves like the other dialogs in the application.

The wizard opens three kinds of popups. When no matching test weight is found, it shows an extra-small standalone message box with MessageBoxIcon.None. If _allowAddTestWeight is set, there is an Accept button that continues via NextWizardStep. Otherwise there is a Cancel button that cancels the whole operation through IOperationControllerGuiService. HandleInfoCommand shows a small box with the selection instruction and InstructionComment, also with MessageBoxIcon.None. HandleTrySetTestWeightFailure shows an extra-small box through IMessageBoxGuiService with MessageBoxIcon.Error and a Close button, and then moves the wizard back to the Selection step.

The reason for changing this is the icon vocabulary. Across the GUI, callers are switching to Information, Warning, Critical and Confirm. The other dialogs that I am touching at the same time map Question to Confirm, Error to Critical, Message to Information, MessageBoxIconWarning to Warning, and informational None to Information. If this wizard kept None and Error, it would either fail to build once the old members are retired, or it would look different from its neighbours. The None cases are the ones that need thought. They are not "no icon wanted"; they are plain notices and help text, so Information fits them.

I map each call by what the popup means rather than by its old name. The two no-matching-weight popups tell the user something. Even the variant that only offers Cancel is explaining why the operation has to end; it is not asking a yes/no question, so Confirm would be wrong and Information is right. The Info command is help text, so it also gets Information. The failure to set a test weight is an error the user has to acknowledge, so it becomes Critical, as the capture-weight error elsewhere does. I am not adding compatibility aliases to the enum. That would keep two names for the same thing alive, and the enum definition and its consumers still need a look to confirm which old members remain.

While I am in the file I am also dropping two using directives, PRIRONOR.DaVinci.Gui.Utilities and PRIRONOR.DaVinci.LabXContracts.Printing. As far as I can tell nothing here uses them any more. A build will confirm that, and if something does fail to resolve, the using has to go back. Other GUI files get the same kind of cleanup. No behaviour changes: the buttons, texts, callbacks and the dispatcher call back to the Selection step all stay exactly as they are.

The edge cases are small. Both branches of the no-matching-weight popup must be updated together, because otherwise the two variants of one message would look different. The failure popup goes through ServiceLocator rather than the standalone extension, so it reaches whichever service is registered by default, and only the icon argument changes. How Information and Critical are actually drawn depends on the message box view. That rendering probably needs a visual check so that "Information" does not end up showing nothing, the way None did.

A test should pin down the icon that reaches IMessageBoxGuiService for each path. With a mocked service, the test should check that the error path of HandleTrySetTestWeightFailure passes Critical together with a Close button and still returns to the Selection step. It should also check that both no-matching-weight branches and the Info command pass Information, and that the Accept and Cancel callbacks are still wired to NextWizardStep and to the operation controller's Cancel.